"Ripristina layout" on a list in the main window clears the saved columns, but the list keeps showing the moved and widened columns until it is rebuilt. It should show the default order and widths at once, and leaving it afterwards should not store a custom layout again.

Today RestoreLayout empties the stored strings and then calls ReloadDefaultLayout, but that method only clears the custom-layout flag and runs a Select Case that copies the view name into a local, and touches no column. So the list stays as the user left it. ResetLayoutChanged also runs before the reload. If the reload really moved columns, the width and reorder handlers would set the changed flag again, and SaveLayout would write the custom layout back. I need to swap that order. The default itself is the harder part. A helper can be made again on a list that already shows the saved layout, for example after a dialog opened from one of its rows. Reading the widths in the constructor at that point would take the custom ones.

So I keep each column's width the first time any helper meets it, before LoadLayout runs. I store it in a shared ConditionalWeakTable keyed by ColumnHeader, so entries go away with the list. The reload then puts DisplayIndex back to Index and sets each width from that table. The test should remake the helper on the customised list, restore, and check width 120 and DisplayIndex 2. It should then call SaveLayout and confirm that a fresh helper finds no custom layout.